On the Purchases suppliers page, the "suppliers owed" count and the "owe" total should reflect only genuine suppliers. At present, buying on credit from a customer who has been made a supplier (a customer-seller) may pull that customer into these tiles, inflating both numbers. Those customers should stay out of the supplier owed figures so the page shows what the shop owes its real suppliers.

A customer becomes a seller through PartyLinks.BecomeSupplier, which returns a SupplierUid that purchases can then be booked against. The suppliers page builds its tiles from supplier balances, and probably nothing there tells a real supplier apart from a customer-seller, so a credit purchase from such a customer likely shows up as one more owed supplier with its amount added to the total. In ApplicationHost, PartyLinkService is constructed with the party link store, Customers, Suppliers, CustomerLedger and branch and register details. I plan to also pass it a new SqliteCustomerSellerReads over the writer so it can tell which suppliers are really customer-sellers. I would rather filter them out at that boundary than special-case the page, because other supplier summaries probably need the same rule. Whether the owed tiles actually consult PartyLinkService, and how these customers' purchase balances are meant to be tracked instead, still needs a look.

The test starts from OwingShopAsync, which sets up a shop that already owes money. It then creates the customer Bilal Ahmed, turns them into a supplier, buys "Ghee 1kg" on credit from them and opens the suppliers page. It waits until the tiles include "suppliers-owed", then asserts that this tile reads "1" and that the "owe" tile reads "4,250.00". Those are presumably the figures from the owing shop alone, which shows the customer-seller's debt left both numbers unchanged.